The plugin compile step is hard to read. The server and client script contexts sit in variables with single-letter names, and the content builder is cast to `ISyncContentBuilder` at each call, which hides what the code does. Similar double casts appear in the property code generation. I want this code easier to follow. The generated source, the compilation order and the results must not change.

Today the method creates a `ServerScript` in a variable named `n`, casts `_contentBuilder` to `ISyncContentBuilder` and calls `Build` with it and the module. It then calls `BuildCodeText` and awaits `_compiler.Compile` with the name "Plugin." + `module.BundleId` and `CompilationProfile.Server`. The client half does the same with a `ClientScript` in `t` and `CompilationProfile.Client`. Nothing here is broken. The names just tell a reader nothing, and the cast suggests the field's own type cannot do the job. I'll rename the two contexts after what they hold, `serverScript` and `clientScript`. I'll keep the sequencing, the shared assembly name and the comments that explain them.

Dropping the cast only stays behaviour-neutral if the declared type of `_contentBuilder` exposes matching `Build` overloads for both contexts. If that type implements the interface explicitly, or offers overloads that resolve differently, the call breaks or changes meaning. I still need to look at that field's declaration. The same care applies to the property extension methods. There, casting `property` through `object` to `MdmNestedTypeReferenceProperty` or `MdmNestedTypeReferenceCollectionProperty` can become a direct cast only if those types relate to the parameter's static type. A test should confirm the generated server and client source text, and the compilation results, match what the old code produced for the same module.